When the diagnostic tab is synced over Pelco-D, the IR2 and IR3 LED voltage replies carry IR1's reading instead of their own. We want each LED channel to report its own voltage over Pelco-D, and a test that catches this kind of mixup.

In the Pelco-D branch of the reply code, the IR2 and IR3 handlers both call PelcoD_GetDiagLEDVoltage(1). That looks like a copy-paste slip: they should pass 2 and 3, so each reply fills bytes 5 and 6 from its own channel's data. The existing tests never noticed. They only sync over Pelco-D through the test helper SyncStatusOverPelcoD, which always clicks Button_sync_status, and the diagnostic assertions only check IR1 and IR4.

Rather than add a second helper just for the diagnostic button, I'll make the helper take the button to click: SyncOverPelcoD(sync). It still checks CheckBox_PelcoD_EN and clears it in the Finally block. Both existing callers pass w.Button_sync_status. The new diagnostic test reopens tool settings, then syncs via Button_sync_diagnostic with Pelco-D on. It checks all four IR text boxes and compares only the part before the comma, because the over-range count is probably not carried over Pelco-D. The expected values are 3200, 3210, 3220 and 3230 mV, so swapped or duplicated channels show up.